When a file in the synced folder is created or edited, the handlers do not decide well whether it needs uploading. A file that a download has just written, or one whose contents match what was last synced, can still be queued for upload. An edit made while an earlier upload is still pending leaves that upload in place. The client should upload a local file only when its contents differ from the last synced version. It should leave alone files that a download is still writing, and it should replace a stale pending upload with the latest contents.

The base class for the local change handlers holds shared helpers such as the existence check, but it has no common logic for deciding whether a changed local file needs uploading. Each handler that reacts to a local write has to work that out for itself. That is how echoes and duplicate uploads probably creep in. A download writes the file and the monitor reports it as a local change, and the content may not differ from what the tree already records. I want one protected helper in the base class, and the created, changed and probably renamed handlers should all go through it. I also want a small static helper that builds a SyncFileInfo from a full path, a logical path and a media type. The new delete handler already needs that one.

The decision should rest on content, not timestamps. I take the file's MD5 and compare it with the node's LastSyncVersion hash. If they are equal, nothing happens. If the node has a download that is not SyncCompleted, I return early, because that download owns the file. An empty hash means the file could not be read, for instance while it is still being written. In that case I return Unknown rather than Success, so the caller can probably try again later. When there is no node, I add one with an Upload action. When a node exists and its upload is not finished, I first raise CancelUpload. Then I reset the node to Upload and NotStarted and save it. Either way the Upload event carries the old hash as MD5Hash and the new one as NewMD5Hash. A missing LastSyncVersion counts as a null old hash, so a never-synced file always uploads.

The Operations and Response usings then look unneeded here, but that still needs a compile check. Tests should pin down several cases: equal hash gives no event, an active download gives no event, an unreadable file gives Unknown, a new file adds a node, and a pending upload is cancelled before it is re-queued.